The colour property view model no longer lines up with the ColorSelectorType enum. It still refers to members named ColorId and Rgb, but the enum's members are probably called ID and RGB, so the view model no longer builds. The view model should use the enum's current member names, with the colour ID versus RGB behaviour unchanged.

The view model uses ColorSelectorType in three places. The constructor picks the initial mode from colorElement.UseColorId. The reset path restores the mode from _isColorIdInitially. The binding path raises ColorChangedEventHandler with ColorIndexEnabled set by comparing the current mode to the colour ID member. All three use ColorId, and the first two also use Rgb. The enum most likely now names them ID and RGB, which would leave these references broken. I still need to check the enum declaration to be sure.

The fix is to rename the references in place, nothing more. ColorId becomes ID and Rgb becomes RGB. The mapping stays the same, so UseColorId true still means ID, and ColorIndexEnabled is still true only for ID. I won't add aliases to the enum to keep the old names, because that would leave two spellings for each mode. Anything else that names these members, such as XAML converters or bindings that parse enum names as strings, needs a look, since a compiler won't catch those. A test should check three things: that a colour element with UseColorId starts in ID mode and one without starts in RGB mode, that reset restores the starting mode, and that the change event reports ColorIndexEnabled only in ID mode.